The OwnersToLocationContacts wizard's contact type page has no test. Nothing checks that the wizard stops on that page until a contact type to create has been chosen, and goes on once one is set. That rule should be covered so a regression gets caught.

The contact type page view model, OwnersToLocationContactsContactTypePageViewModel, decides whether the wizard can move on through a non-public ValidateMoveNextCore. It probably returns false while ContactTypeToCreate is null and true once it holds a value. The module tests already reach private members through ModuleRule.Run, which also unwraps TargetInvocationException, so I use that rather than driving the whole wizard. Unlike the Mumu view model, this page can apparently be built with its plain constructor. That means I don't need ModuleRule.Without. I should still confirm the constructor makes no server call.

The test builds the page and asserts that ValidateMoveNextCore returns false with nothing set. It then assigns a fresh ContactType and asserts true. This pins both sides of the condition. It relies on an empty ContactType being enough, so the rule has to check only for presence and not inspect the content. I add a using for the OwnersToLocationContacts ViewModels namespace. ContactType should resolve through that or an existing import, but that still needs a look.